In the DevSet21 data monitor view, pressing the monitor button to start resets the monitor values on the general topic monitor document rather than on the DevSet21 monitor state. A fresh monitoring session should clear the values the DevSet21 read loop actually uses.

BtnMonit_Click switches IsStart and the button colours. In the start branch it calls TopicMonitDoc.Init.InitMonitObjValue(), then sets IsStart to true so the read loop can run. This page belongs to DevSet21, and the values it reads and shows probably live on MonitorTotal21.Init and not on TopicMonitDoc.Init. If so, starting clears the wrong object, and stale values from the last session stay on screen. Another page that uses TopicMonitDoc may also lose its values. I still need to check that MonitorTotal21.Init exposes InitMonitObjValue with the same meaning.

The fix is to point the reset at MonitorTotal21.Init and fix the XML doc comment to match. Nothing else in the handler changes: the stop branch, the colours and the IsStart handling stay as they are. A test should check that starting clears the MonitorTotal21 values before IsStart turns true, and that TopicMonitDoc's values are left alone.